The date picker atom's code is hard to follow because several local names don't say what they hold. The style shared by the month and year picker lists is called `gridHeader`, which suggests a calendar header rather than the scrollable lists. The calendar grid builder uses the terse `pre` and `dow` for the leading-day count and the columns per row. Its first-week count is called `postFillersCount`, but it holds the number of days that land in the first row. I'd like these renamed to match their meaning, with comments updated to match, and no change in behaviour.

In `GetStyles`, one local style combines Flex, FlexCol, PX4 and OverflowYScroll. It is then mixed into `PickerMonthList` with ItemsStart and into `PickerYearList` with ItemsCenter. Its current name, `gridHeader`, is misleading because it has nothing to do with the grid header; it is the common base of the two scrollable picker lists. I'll call it `pickerListStyles`. Only those two uses refer to it, so the rename is purely local.

The grid-building part is where the poor names cost the most. `Tools.GetDayIndexInWeek` returns a tuple that is unpacked into `pre` and `dow`. A comment has to explain that they mean the count of leading days from the previous month and the number of columns per row. I'll name them `firstDayIndex` and `daysInWeek` so the comment becomes confirmation rather than decoding. `postFillersCount` is worse: it is `dow - pre`, the number of days of the current month that sit in the first row, not any trailing filler. I'll rename it `firstWeekDays`.

The arithmetic stays exactly as it is. `lineCount` remains the ceiling of (daysInMonth minus firstWeekDays) over daysInWeek, plus one. `gridDate` still starts at `firstDayOfMonth` shifted back by the leading-day count, and each row still allocates and loops over daysInWeek cells. The worked example in the comment (31 days, index 3, width 7, giving 4 first-week days, ceil(27/7)=4, then 5 rows) needs its wording updated to the new names. The numbers don't change.

I considered renaming the tuple elements at the `GetDayIndexInWeek` declaration instead. That would reach into `Tools` and its other callers, which widens the change for no gain here. Local deconstruction names are enough.

This is part of a wider naming cleanup across the atoms. In Checkbox, `SvgHelper` becomes `CheckIcon`. In Input, `hasContentToClear`, `textPlacement` and `wrappers` become `isFilled`, `hasOutsideLabel` and `mainWrapper`, and a redundant `(Style)` cast is dropped. In Chip, `dynamicContent` becomes `startContent`. In MenuItem, short locals are expanded, and the hover tuple is folded into a direct `s.Base &=`. So nothing outside this file depends on the renamed locals.

Since the behaviour is meant to be identical, tests should pin down the grid output rather than names. Month grids should keep the same row counts and starting dates for several first-day-of-week settings. That should include a month beginning on the configured first day, where the leading count is zero and the first row holds a full week. The month and year lists should keep their combined styles.